The `Wait` splash form and the settings loading code contain small pieces of noise that make the code harder to read. A string is converted to a string again, a value is cast to a type it probably already converts to implicitly, and a local variable has an unusual trailing underscore. Please tidy these up. Behaviour must stay exactly the same: same title text, same image and icon, same settings handling.

The property on `Wait` returns `Assembly.GetExecutingAssembly().GetName().Name.ToString()`. `Name` is already a string, so the `ToString()` call does nothing. Dropping it returns the same value. The only difference would be when `Name` is null, where the call would have thrown. For the executing assembly that shouldn't happen in practice. In `InitializeComponent`, the resource manager local is named `resources_`, and I don't know why it has the trailing underscore. I'll rename it to plain `resources`, the name used elsewhere for this kind of local. It has three uses: the declaration, the `pictureBox1.Image` lookup and the `$this.Icon` lookup. The resource keys and the `typeof(Wait)` type stay untouched, so the lookups resolve exactly as before. Simply suppressing the warnings would leave the noise in place, so I'd rather fix the code itself.

In the settings code, `reflesh_numericUpDown.Value = (decimal)settings.Reflesh` casts explicitly. `Reflesh` is probably an integer or decimal type that converts implicitly, so the cast can go; the compiler will confirm this. The comment there says values outside 5 to 60 throw `ArgumentOutOfRangeException` and show the load-failure message. That must still hold. A check should confirm that the title property still yields the assembly name, that `Wait` still loads its picture and icon, and that an out-of-range stored `Reflesh` still leads to the load-failure message.